The lambda AFR gauge conversion is only tested against a sensor whose voltage range starts at 0 V. Wideband sensors that output, say, 1–5 V also need checking. Otherwise a regression in how the lower voltage bound is applied would go unnoticed and show users wrong AFR readings.

The existing lambda test uses a 0–5 V sensor mapped to lambda 0.5–1.5. It checks that 2.5 V gives 14.7 AFR and 10 V gives 29.4. None of these inputs uses a non-zero lower bound, so the offset arithmetic is never tested. The lower bound comes from the static `frmMain.From_Vol_Global`. I'll set it to 1 and feed 3 V, which is halfway across a 1–5 V span. That should give lambda 1.0 and therefore 14.7 AFR. The midpoint makes the expected value obvious, and it catches two mistakes: ignoring the offset, or dividing by the upper bound instead of the span.

Because `From_Vol_Global` is global state, I reset it to 0 right after the assertion so later checks and other tests see the default. A `finally` would be sturdier if the assertion fails. I probably also need to look at whether other tests read this global while running in parallel.